On Mono, some buttons and grid rows show no text at all. FrmPrint, FrmCreateGP, FrmUpdateHouseNo, FrmImport and FrmMoveVoter are all affected. The designer fonts fall back to a taller font, and the forms then shrink their controls below what that font needs. Button captions and grid row text should always be visible, on Mono as well as Windows.

The designers size buttons and DataGridView rows for the fonts they name. On Mono those fonts fall back to a taller one, and the forms' scaling then brings the controls down. Mono draws no text where it does not fit. A button needs about 9 pixels above its font's height before its caption appears, and a grid row needs about 6 above the height of its font. For the row font I take RowsDefaultCellStyle.Font and fall back to the grid's own Font. The fix probably belongs in the forms, either in their designer sizes or in some resize logic that grows heights from the actual font. Which it is still needs a look in those form files.

To pin this down I want a test that shows each of the five forms and checks only their direct Controls. Any Button shorter than Font.Height + 9 fails, and so does any DataGridView whose RowTemplate.Height is below its row font height + 6. The test gathers every offender as form.control and reports them all at once, so a single run lists every control that needs fixing. It leaves out nested containers, which keeps it simple. If those forms group controls in panels, the scan may need to recurse.